The two expiry labels in the account dialog ("Current Package Valid Until:" and the date beside it) are a little too short, so their text can be clipped at the bottom. They should show the text in full and match the label height used in the app's other dialogs.

Right now lblExpireInfo and lblExpireDate both sit at y 509 with a height of 23. The caption is 330 wide and right-aligned to the vertical middle, and the date is 216 wide, starting at x 366, in the Highlight colour. With the form's font, 23 pixels leaves too little room, so descenders or the bottom of the date digits can be cut off. The new login dialog's labels use a height of 25, and I want the same value here. I'm keeping the positions and widths as they are. Only the height goes to 25, on both labels, so they stay on one baseline.

I'm not switching to AutoSize. It would resize the caption's width and break its right alignment against the fixed date label. Making the labels 2 pixels taller moves their bottom edge to 534, so I still need to check that nothing below overlaps and that the form's client area still contains them. The account dialog test needs to pin down that lblExpireDate shows the saved expiry date, including the empty logged-off case, and that buttonLogin and buttonLogoff are visible to match the login state. Label height itself doesn't need a pixel assertion.